The dye shop test E7 stops once the dye request reaches the core. Nothing checks what happens after the core answers. I want the test to cover that half too: the screen shows "染色成功!" and the worn fashion's hair plan changes. Without this, a broken success path could go unnoticed.

E7 today checks three things. It checks that the dye shop lists the hair colour plans of the worn fashion. It checks that the shop steps to the next plan, "Red". It checks that pressing Btn_Color sends "setFashionHairColor 11 2 0 0". After that nothing fires the core's reply, so the client's handling of a successful dye is never exercised. That handling has two parts: the success message and the change to the fashion bag. The reply probably looks up the fashion through getSFashionData by guid. So the test first needs a fashion row in the core's table, and the Boot helpers have no way to add one yet. I'll add a putFashionData(guid) import next to putLoyalData. Boot's reset will call putFashionData(0) so no test inherits a leftover row.

In E7 I'll put fashion 511 in place, then call set_handleSetFashionColor through Boot.Core with the local client id, fashion 11, plan 2 and a success flag. I'll run until "染色成功!" shows, then assert that getPlayerFashion(11).hair_plant_id_ is 2. Waiting on the visible message is better than reading state straight away, because the reply may be handled asynchronously.